Several UI test classes each have their own copy of the code that looks up a main-menu command and opens a modal dialog from it. This duplication is tedious and easy to get out of sync. Move it into the shared fixture so that every test opens dialogs the same way.

Today each test class repeats the same steps. Some walk main.Menu by top-level menu text, such as "&Results", and then by item text. Others flatten all submenus. They then post the click to the UI thread, because the dialog is modal and would block Run. Last, they poll Application.OpenForms by form name with WaitFor and assert that the dialog opened. The copies have drifted. One uses FirstOrDefault where the others use SingleOrDefault, and the failure messages differ. The motor-type test even posts a reflection call to UpdateDataGrid instead of a menu click.

I'll add two helpers to the shared fixture. Command(main, text) finds a command across all submenus, with Single on the item text. This drops the top-level menu argument, which is safe only while item texts are unique across menus. Open(click, dialogName) takes any action, not just a MenuItem. That way chooseType can return an Action and still use it. Open returns the Func<Form>, so callers can check for null to confirm the dialog closed. Callers that want the form itself run it on the UI thread. Each caller then shrinks to a single line, and the tests should behave the same as before.